The test EnlacesCreaElEnlace links the hard-coded data ids "2" and "3", so it only passes when a database happens to already contain those records. It should build its own origin and destination records, so it runs against a fresh database and does not depend on leftover data.

Right now the test calls m.PutEnlace with origin "2" and destination "3". It then checks that the row returned by GetEnlace for the new id holds those two values and "0". Nothing in the test creates data records 2 and 3. It therefore relies on whatever rows the database already has, and PutEnlace may fail or store a link to records that do not exist. The other test changes point the same way: for example, LogSheetPaginaHastaElTotalDePaginas now handles an empty log instead of assuming rows exist.

So I will create the two endpoints inside the test with m.PutDatos, one for "CyteConta" and one for "CyteInventario". Each gets a unique name from Nuevo so that repeated runs do not collide. I reuse the same connection parameters and session values the other calls use. The returned ids, read through Id, become the origin and destination for PutEnlace. The assertion should then check that exactly those generated ids come back in the link's row, instead of fixed literals. Hard-coding different ids would only move the dependency somewhere else.